The fox-walk player state passes its boolean arguments by parameter name when it toggles the player's boss-collision detection and unlocks the newest spirit's skill. That ties this state to the exact parameter names on the player and game master methods. The calls should keep working if those names change, with no change at all in what entering or leaving the fox walk does.

Right now Enter calls player.SetPlayerDetectBossCollisionTo(targetExistence: false). Exit calls it again with true, and it also calls GameMaster.gameMasterStaticRef.SetTargetSkillUnlockedTo for the last entry of DataSingleton.defeatedKamiList with targetValue: true. Each of these methods takes one bool in that position, so the names add nothing here. All they do is couple this file to the declarations. If those parameters are renamed or reworked, which probably happens along with the surrounding cleanup, this file stops compiling even though its logic is still correct. I will pass the literals by position. I could instead keep the labels and update them to whatever the new names are, but that keeps the coupling. Positional bools match how the other calls in this state already look.

The behaviour has to stay identical. Enter still disables playerGroundCollider, turns off boss detection and zeroes gravity. Exit still unlocks the skill, turns detection back on and resets gravity. Exit still reads the last index, so it still needs at least one defeated spirit; that precondition is unchanged. I should confirm that both methods still take a single bool in this position, so the values bind as before. A check should pin down that entering the state turns boss detection off and leaving turns it back on. It should also confirm that the newest defeated spirit's skill ends up unlocked.